The friend search screen queues its Initialize requests to the search panel and the search result panel using the request ID enum of the shared base class, not each panel's own enum. Each request should carry the Initialize ID as the receiving panel defines it, so that opening a search or showing results initializes the right panel.

At present AppMenuFriendSearchComponent sends "AppMenuFriendSearchPanelComponent" and "AppMenuFriendSearchResultPanelComponent" a req_id cast from AppMonoBehaviourBaseMenuExtend.eRequestID.Initialize. Then it sets the status to SearchPanel or SearchResult. The receiver probably switches on its own eRequestID, like AppMenuCharacterListDetailComponent does when it casts requestInfo.detail.req_id. So a base-class value only matches by chance, and it breaks if the enums drift apart. The related call sites in the friend, character detail and limit break code already take each target's own eRequestID, so I'm using AppMenuFriendSearchPanelComponent.eRequestID.Initialize and AppMenuFriendSearchResultPanelComponent.eRequestID.Initialize to match.

I still need to check that both panel classes declare eRequestID with an Initialize member, or this won't compile. The REQUEST_NAME, target names, info payloads and SetRno calls stay the same. A test should queue each search flow and assert that the receiving panel handles the request as its own Initialize case.